The reboot sequence calls the pipettor's quick reboot with a bare numeric module address (38). Every other module in that sequence is named. The magic number hides which module is meant, and it can drift from the firmware address definitions. The call should name the pipettor motor address like its neighbours.

In the reboot block, PowerMiscModule, Barcode, Chiller and GantryXYZ each get their target address as a cast from a BlueJayModuleID member. Pipette.QuickReboot alone receives a literal cast, (byte)38. Nothing in that line says the value is the pipettor motor. If the firmware address ever moves, this spot would be missed. The same cleanup is going on elsewhere, where ReadTuning and SetTuning calls that used raw numbers like 8, 242, 0x42, 47 and 15 now take named resource, tuning and module IDs.

I'll refer to the address as BlueJayFirmwareConstants.PipettorMotor. It has to resolve to the same value, 38, and to a type QuickReboot accepts. Otherwise the reboot would target a different module, or the call would not compile. That definition still needs a look before I rely on it. A test should pin down that the pipettor quick reboot still goes to address 38.